Many test files each carry their own copy of the "run this code as if the machine were set to culture X" logic. Some have a private helper, others have an inline save/set/try/finally on the thread culture. Because the copies differ in name and shape, they are hard to keep consistent. The tests should express running under a given culture in one uniform way, with the same restore guarantee everywhere.

In this test, the deduction amounts are entered under sv-SE, because Swedish uses comma decimals. The code saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the Dates/Click steps, and restores the culture in a finally block. Several other test classes repeat the same pattern. Some keep a private static InCulture, one has a DayFirst fixed to en-GB, and others write it inline. The duplication is the problem, not the behaviour. Each copy can drift, and a forgotten finally would leak a culture into later tests on the shared UI thread.

I'll move the logic into the shared Ui test helper as InCulture(name, body) and call it everywhere. That keeps the try/finally restore in one place. Here the body becomes a lambda around the same four calls. The 225m assertion stays outside the lambda so it runs after the original culture is restored, just as before. With no other users left, the System.Globalization and System.Threading imports can go. The existing assertions already pin the behaviour, so no new test is needed.